In the class selection dialog, single-select mode does not reliably leave just one class picked. If a nested class starts out checked, for example through the default checked tag, and the user then checks its parent, the dialog returns the child instead of the parent. Two different classes that share a title are also collapsed into one entry in the selected-ID text. Single-select should end with only the node the user chose checked, at any depth. Classes with the same title should each be listed. A user who picks a class should get that class back.

When a node is checked in single-select mode, the AfterCheck handler clears dtselect and trvSelect. It then loops over trvClass.Nodes and unchecks any checked node whose Text differs from the node just checked. That loop only visits top-level nodes. A child that was checked beforehand, such as the one set from defaultCheckedTag, stays checked and can win when the result is read. The fix is to walk the whole tree. I'll put the walk in a small recursive helper that unchecks checked nodes with a different title and then descends into tn.Nodes, and call it where the flat loop sits now. I'm keeping the existing title comparison and only widening the scope. Each uncheck fires AfterCheck again, so the cascade is still expected, and the comment needs to say "any level" now.

In the other handler, duplicates are found by searching ",title," inside txtTextID.Text. Two groups with the same title therefore get listed once. The list of IDs already builds up in txtTextID.Tag, so I'll test for ",id," in the Tag against node[0] instead. The Tag may start out empty or null, and concatenating it as a string still gives a usable search string.

The rebuild of txtSelectText calls FindNode with "0" as a sentinel ID that is assumed to match nothing. A real class could probably have ID 0, so I'll pass null, which FindNode probably never matches, and update the comment. I still need to check how FindNode compares IDs to confirm null cannot match. The test should open single-select with a child as defaultCheckedTag, check the top-level parent, and assert that the returned Tag is the parent's ID.